GUIManager reaches the menu panel through a bare index, AllPanels[0], and adds a needless "this." qualifier before Setting. The code should say what it means, so that the menu panel is found by name rather than by a magic number. The code should also be consistent in style, as part of a wider readability cleanup. Behaviour must not change.

Right now SetLogo fetches AllPanels[0] and calls GetLogo on its UIMenuPanel. The zero only works because the menu panel happens to sit first. Nothing at the call site says so, and if the Panels enum or the panel array is ever reordered, the mistake would go unnoticed until GetComponent<UIMenuPanel> fails at runtime. SwitchPanel already takes a Panels value, so indexing with (int)Panels.Menu fits how the class already thinks about panels. I'm keeping the cast rather than adding a lookup helper, because the fix should stay small. OpenSetting's "this.Setting" gets the same kind of tidy-up and becomes plain Setting.

The one thing to check is that Panels.Menu really maps to 0 and that AllPanels is filled in enum order. Otherwise this "rename" would quietly change which panel receives the logo. I'll confirm the enum values and the inspector order. A test only needs to confirm that SetLogo still reaches the UIMenuPanel and that OpenSetting still opens the Setting window.